The level select info panel follows the camera's rotation. When the camera's yaw or roll crosses the 0/360 boundary, the panel spins almost a full turn the long way round instead of nudging slightly. It should always take the short way, however the angles wrap.

In levelSelectInfoScreen.Update the panel eases its y and z Euler angles toward Camera.main's angles by 0.2 of the gap each frame, scaled by Time.deltaTime * 60. The gap is a plain subtraction of two values that Unity reports in the 0–360 range. A camera at 359 and a panel at 1 give a gap near 358 rather than about −2, so the panel sweeps nearly a full revolution. The fix is to measure the gap with Mathf.DeltaAngle, which returns the signed shortest difference in the −180 to 180 range.

I keep the 0.2 * deltaTime * 60 easing as it is. The lerp already handles frame rate. The related frame-rate scaling of the upward speed in obsScriptGrowBomb is a separate fix. Normalizing the stored angles by hand would work too, but it only adds code to do what DeltaAngle already does. A gap of exactly 180 is ambiguous either way, which is harmless. A test should place the camera at 350 and the panel at 10 and check that the panel moves toward 0/360, not toward 180.